The label template list page still refers to the old base page class and the old download-type enumeration. Since the shared download page and base classes are being consolidated, it should build its download link and inherit the same way the other pages now do, so it keeps compiling and linking correctly.

This page derives from Peltetor4.WebUIBasePage. Its download cell builds a link to CurrentSession.Path.HTTP.DownloadPage with the type taken from Sys.eDownloadPageDocType.LabelTemplate cast to byte, plus the row's ID. Other pages are moving to an unqualified WebUIBasePage and to a single eDownloadType enumeration: DynamicContent and DownloadType values are being replaced by members such as Temporary, ElectronicDocumentsContent and EntityDigitalArchive. This page has to follow. I'll change the base class to WebUIBasePage and use eDownloadType.LabelTemplates in the link. The link shape, the image and the filename tooltip stay as they are.

The risk is the numeric value. The link carries the byte, so the download page must map eDownloadType.LabelTemplates back to label template lookup by ID. That mapping still needs a look. I also need to confirm that the unqualified names resolve from the Web.MFiles namespace without an extra using. A test should check that a rendered row's link contains the LabelTemplates byte and the row ID, and that following it serves the template file.